The admin-creation page sends its notification emails with the SMTP password for the noreply sender written directly in the code, in two places. The password should come from application configuration instead, so it can be changed per environment without rebuilding and stays out of source control.

Two mail-sending paths in html_CreateAdmin each build a NetworkCredential for the noreply sender using a password literal in the source. I'll have both read it from ConfigurationManager.AppSettings, keyed by the sender address. The other mail helpers in the project get the same treatment with the same convention, so operators keep one pattern in web.config. I'll still pass the username literally, as today, so only the password moves. I'm not moving the whole SmtpClient setup into system.net mailSettings. That would be a bigger change, and the code sets EnableSsl and credentials by hand anyway.

The file needs to import System.Configuration; I still need to check its usings. If the appSettings key is missing, AppSettings returns null and the send will probably fail authentication, so the config entry has to be added in every environment. A test should check that both paths use the configured value and that a missing key shows up clearly.